The trade-result handler in UIMgrForge stores the reply's item fields in locals with a leading underscore (_code, _qty, _grade). The project uses that underscore style for fields, not locals. That makes the handler harder to read and out of step with the surrounding code and with the naming cleanup going on in other UI scripts. Please rename these locals to the plain style used elsewhere. The lookup per inventory type, the equipment panel setup and the localized result title must all behave exactly as they do now.

The handler reads json[1] as an array in code, grade, quantity order and pulls those three values into _code, _qty and _grade. It uses _code to pick the inventory type through Common.GetInvenCode, then fetches the matching table row from ScriptManager. Only the equipment lookup uses _grade, the orb lookup passes a fixed 1, and consumables switch name_key to "Name_Code". The same values then go into PanelEquipment.SetCode and into the "2698" localized title. The names carry an underscore prefix that reads like a field marker. That is the only problem: nothing here misbehaves.

I'll rename them to code, qty and grade. Before doing so I need to confirm these names don't collide with anything already in scope in this method, such as a parameter or another local called code. Within the lines I'm touching I see none, but the full method still needs a look. Fields with those names would only be shadowed, which C# allows, so that case is harmless. A broader refactor, such as pulling the switch into a helper, is tempting, but it would mix a behaviour-bearing change into a pure rename, so I'm keeping this to identifiers. The "Name_Code" versus "Name_code" quirk stays as it is.

Every use has to move together: the GetInvenCode argument, the four ScriptManager calls, SetCode and the qty.ToString() in the title. If one is missed, the build simply fails, which is a useful check here. Other UI scripts are getting the same kind of local renames in this pass, for example lbl1 becoming lblAmount and spr_icon becoming sprIcon. A test, or a manual check, should confirm that a trade reply for each inventory type still shows the same item panel and title text with the correct quantity and grade.